The favourite save and restore code in the UI manager and the favourite manager labels the three Euler angles as roll, pitch and yaw, but the values are simply the x, y and z Euler components in degrees, stored in the rx, ry and rz fields. The wrong labels suggest an axis mapping that does not exist and invite mistakes when someone touches the rotation path. The single-button error window also picks its button with a bare "OK" string, which is easy to mistype. Clean these up with no change in behaviour: favourites must still restore to the same pose.

Today UIManager reads the player rotation, takes rot.eulerAngles.x, .y and .z into locals named roll, pitch and yaw, and passes them in that order to CommunicationManager.Instance.SaveFavorite. FavoriteManager reads favorite.rx, ry and rz into roll, pitch and yaw again and rebuilds the rotation with Quaternion.Euler in that order. The data flow is correct, but the names are wrong. The x Euler component is not roll, and the comments already describe the values as Euler x, y and z. I will name the locals rx, ry and rz to match the stored fields, keeping the argument order exactly as it is so saved favourites still round-trip.

While I am in these files I will inline several one-use temporaries. These are the main menu button position used only for its x, the world id fed straight into GetFavoriteList, and the position, rotation and name locals in FavoriteManager's getters. Each expression is still evaluated once, and in the same order except that the world id is now read after CommunicationManager.Instance, so mainMenuButtonDefaultX, the favourite list request and the returned Vector3, Quaternion and name are unchanged. The favourite window still opens right after the request is sent, without waiting for the reply.

For the single-argument ShowErrorWindow, I will pass ErrorWindowNButtonType.OK to SetErrorMessage instead of the "OK" literal. A typo then fails at compile time instead of showing the wrong buttons. I still need to look at the overload that takes a string type, and at ErrorWindow.SetErrorMessage, to be sure they agree with the typed value. A test should save a favourite at a non-trivial rotation and confirm the restored Quaternion matches. It should also check that the plain error window shows a single OK button.